Several local variables in the Advance Steel link code carry opaque names that say nothing about what they hold: oids and oids_2 in the weld code, and elsewhere hh, rHook, plateFold_1/plateFold_2, tempD and i_ids_holes. Readers have to trace each one back to learn what it holds. We want them renamed to describe their contents, with no change in behaviour.

In the weld code, asWeld.GetConnectedObjects is called twice, once with eAssemblyLocation.kSite and once with kWorkshop. Each call fills an out variable, oids and then oids_2, and the two are unioned into objectIds, which the loop then opens through DatabaseManager.Open. Nothing in those names tells you which set is site-connected and which is workshop-connected. You only learn that from the enum argument at the end of a long line. Naming them siteIds and workshopIds puts that meaning where the variables are used. I keep the union and the order of the calls exactly as they are, so the result is unchanged.

This is a pure rename, so no logic or signatures move. The same pass covers sibling files: hh becomes slottedHole, rHook becomes extendedHole, plateFold_1 and plateFold_2 become driverFold and drivenFold to match DriverId and DrivenId, tempD becomes minDistance, and i_ids_holes and f_hole become featureIds and featureId. No new tests are needed beyond making sure the build passes and the existing behaviour holds. Weld connections should still yield the same set of connected objects.